The scripts that choose between Spanish and English text do not agree on how Spanish is named. The music-selection button checks for `ESP`, the dialogue system checks for `Ep`, the gallery checks for `Español`, and the combo panel uses a different enum name altogether. As a result the project does not build, and no language switch can work. I want one shared definition of the game's languages that every script checks the same way. Then choosing Spanish shows the Spanish labels and debugger messages everywhere, and choosing English shows the English ones.

In this button script, every language-dependent string is chosen by comparing `Manager.man.IdiomaActual` against `GameManager.Idioma.ESP`. That covers six places: resetting the label to "[seleccionar]", resetting other empty buttons' labels to "[seleccionar]", the "Escogiendo..." prompt, the "[Ninguno]" marker, and the two debugger messages for no files found and audio removed externally. The other scripts compare against `Idioma.Ep`, `Idioma.Español` and `Language.Español`. These spellings cannot all name a real member. The trouble is not in any single comparison but in having no agreed language type.

I could add alias members to the nested enum so that each old spelling compiles. That would leave several names meaning Spanish, and the next script would likely pick yet another one. Instead I am declaring one top-level enum with `Español` and `Ingles`, next to the translator that needs it. Every comparison then uses `Idioma.Español`, and callers no longer reach through `GameManager` for the type. The type of `IdiomaActual` on the manager, and wherever the translator reads it, probably has to switch to this enum as well; that still needs a look. I also need to check whether the saved `IdiomaActl` value was stored with Spanish as the first member. If it was, putting `Español` first keeps existing option files meaning the same language. The gore enum gets the same treatment elsewhere, for the same reason.

In this file the change is only the comparison target. The branches and their strings stay as they are. A test should confirm that the project compiles. It should also confirm that with Spanish selected, resetting the button shows "[seleccionar]" and an empty file list produces the Spanish debugger message, while English selected takes the else branches.